The hero and hub test classes each carry their own private copy of the same helper. It sends the client's "update user time all" request and waits until the answer arrives, so that changes made on the server show up in the client before the test goes on. Two identical copies will drift apart, and any new test class will need a third. I want one shared way for tests to bring the client up to date with the server after changing player data. Every existing test should behave exactly as it does now.

Today the hero test class defines a private static Refresh. It clears a flag, calls WWWRequestHelper.SendRequest2<PublicResponse> with WWWURL.updateUserTimeAll and a callback that sets the flag, then blocks on Until until the flag is set, using the text "the refresh". The hub test class has the same method under the same name with the same comment. Both classes use it the same way. They mutate the player through OnServer, then call Refresh so that Me reflects the change before the next click or assertion. In the hero tests, Set also relies on it. Set edits a card on the server, refreshes, and then returns Me.FindCard(cardId).

Nothing is broken yet. The problem is the copying. The method sits next to OnServer, and OnServer is probably a shared helper already. Nearly every use of OnServer is followed by this refresh, so the two belong together. Keeping the refresh private to each class means the next suite will copy it again, and a fix to the wait, such as its label or a timeout, would have to be made in several places.

I'll move the logic into the shared test helpers under the name Sync and delete both private copies. Sync should sit beside OnServer, Until and EnsureMainMenu, which these classes already call without qualification, so it needs no extra imports. I could make Set in the hero tests call the shared helper and leave the rest alone. That would still leave the hub copy and the bare Refresh calls after OnServer. I could also fold the refresh into OnServer itself. I won't do that, because several tests call Set, which already refreshes, and then follow it with an OnServer and another refresh. Folding it in would add round trips and change when the client sees intermediate state. An explicit Sync keeps the current ordering exactly.

The swap has to be one-for-one. In the hero tests, Set now calls Sync, along with the item test for Lyra, skill levelling, runes, both star-upgrade paths for Seraphine and Aldric, the Brom and transfer setups, the party test, and the cleanup that resets the player's level to 1 afterwards. In the hub tests, the stamina purchase, the not-enough-gems path, its gem-restoring cleanup, and the alchemy test all switch over. Set still has to call EnsureMainMenu when Me is null before touching the server. That stays as it is, so Sync is never the first call in a fresh session. Sync must also keep waiting for the response before returning. If it returned early, Me.FindCard in Set could read a stale card, and assertions like the "10/10" shard label would run against old data.

I should search the other test classes for further private copies of this refresh, or for inline SendRequest2 calls to updateUserTimeAll, and point them at the shared helper too. Otherwise the duplication survives somewhere else. The wait message will probably be worded by the shared helper now. Only failure output depends on that text, so nothing functional changes.

No new test is needed for this. The existing suites are the check. Set must still return the server's version of the card. The stamina and gem tests must still see the gem counts they set. The cleanup steps that restore gems and level must still take effect before the next test starts. If any of them starts reading stale values, Sync is not waiting properly.